The chart samples, including BarV_Sales, no longer compile against the current DotNetBar Charts library. The library now names its axis-title class AxisTitle instead of the misspelled AsixTitle, and several enum members have been renamed as well. The sample forms should build and run against the updated library again, so users can open the demos and use them as reference.

In BarV_Sales, InitializeComponent constructs two axis titles, asixTitle1 and asixTitle2, as DevComponents.DotNetBar.Charts.AsixTitle. The library has corrected that type name to AxisTitle, so these declarations no longer resolve and the form fails to build. The fix is to change the type on both the declaration and the constructor call. I am keeping the local variable names asixTitle1 and asixTitle2. They are designer-generated locals, so renaming them would only add churn through the rest of InitializeComponent, where they are probably assigned to the axis Title properties. Other samples such as RangeBarV_Oil keep their own xAsixTitle and yAsixTitle locals for the same reason.

The same rename has to be applied in every other sample that uses the class. Some samples also need renamed enum members: RotateDegrees.D0 becomes Rotate0, ChartLineDisplayMode.LineShow becomes DisplayLine, and Alignment.LeftCenter becomes MiddleLeft. BarV_Sales still needs a look for any of those old member names further down, since the rest of this file has not been checked. I don't expect any behavior change. The practical test is that each sample project compiles and the chart renders its axis titles as before.